Several test methods start a run with bought bonuses by repeating the whole menu sequence inline: mark the tutorial done, dismiss the message, press Play, click the shop's Buy buttons, press Start Run, then fetch the character. The shared run-starting helper cannot click anything on the pre-game screen. That duplication is error-prone. It should be able to, so those tests can reuse it.

Today `RunTests.StartRun` sets `tutorialDone` unless a tutorial is asked for. It clicks MessageOkButton, PlayButton and StartRunButton, then returns `GameDirector.instance.mainCharacterController`. Tests that need a bonus bought first, such as `SuperMedals_TheRunSpawnsOnlyBonusCoins` and two in DeathTests, can't use it. They copy the same sequence and insert clicks like "00001/Buy" between PlayButton and StartRunButton.

I'll give `StartRun` a trailing `params string[]` of pre-game button names, clicked in order after PlayButton and before StartRunButton. Keeping `tutorial` first with its default means existing calls keep working. Callers passing buttons must write `false` explicitly, which is a bit awkward but unambiguous. Duplicates must be kept, because DeathTests clicks "00001/Buy" twice to own two bonuses.

I'll convert the three copies. In `Revive_SecondChanceRevivesByItselfOnce`, fetching the character moves ahead of the `Bonus0` assertion. That should be harmless, since the controller is probably already set once the run starts, but it's worth checking. The tests' own assertions, like one bonus consumed per run and revive behaviour, should still pass unchanged. That is what confirms the helper clicks in the same order as before.